Model classes with a Results list hash that list by reference. Two objects that Equals calls equal can therefore return different hash codes, so dictionaries and hash sets behave wrongly. The hash should depend on the contents of Results, matching how equality compares them.

Right now GetHashCode starts from base.GetHashCode() and mixes in this.Results.GetHashCode() with the multiplier 59. The existing comment says this is a reference hash for the list, so equal lists from different instances usually hash differently. That breaks the rule that equal objects must have equal hashes. I'll walk the list and fold each element into the running value with the same multiply-by-59-and-add step, using 0 for a null element so nulls don't throw. A null Results still adds nothing. I'm keeping the same mixing style rather than bringing in a different combiner, so the method stays consistent with how the other fields are folded in.

Many sibling model classes have the same pattern and need the same edit. AdditionalProperties is still hashed with its own GetHashCode(), which is probably also reference-based. That needs a separate look.

A test should build two instances whose Results lists are separate but have equal, matching elements, including a null element. It should then check that the hash codes match.